Each UI test class in the queue test project keeps its own copies of the same helpers. These wait on the message loop, let it settle, read a private field by reflection and walk nested controls. The copies have already drifted apart, for example in their default wait timeouts. I want one shared set that every test class uses, so the behaviour stays consistent and later fixes only have to be made once.

In SessionConcurrencyTests, WaitUntil pumps Application.DoEvents every 20 ms until a condition holds, with a default of 30 seconds. Field reads a non-public instance field declared on the object's exact runtime type. Within recurses through Controls using yield. The other test classes repeat these, some with a 60-second default, with a LINQ version of Within, and with Settle. The copies differ in small ways, and Field only looks at the concrete type, so it fails on a field a base control declares. That GetField call returns null, which the code then dereferences.

I'll move the helpers into one static class, UiTest, and bring it in with using static in each file. That way call sites like WaitUntil(...) and Within(...) compile unchanged. Field now walks BaseType and throws MissingFieldException instead of failing with a null reference. The shared WaitUntil default is 60 seconds, so this class's waits get longer unless a caller passes a value. The class-specific Find and Controller stay where they are. I'll also check the usings each file still needs. A test should still find nested controls and read an inherited field.